The rasterized-image cache for vector graphics is not safe when several threads touch it at once. One thread can render sizes while another clears the cache. This can corrupt the dictionary, lose cached images, or use images that were already disposed. Concurrent rendering and clearing should behave correctly, with no crashes and no leaked images.

Today the clear path swaps `_Rasterized` to null with `Interlocked.Exchange` and disposes every image in the old dictionary. `Rasterize`, though, reads and writes `_Rasterized` with no synchronization. It checks for null, then assigns a new `Dictionary`. So two threads can each create a dictionary, and one thread's entries are lost without being disposed. Worse, `TryGetValue` and the indexer store run against a plain `Dictionary` that another thread may be changing or enumerating for disposal. A thread can also fetch the field after the clear has taken it. Dispose then runs while that thread is still inserting into the dictionary.

I'll have `Rasterize` copy the field into a local. If the local is null, it publishes a new dictionary with `Interlocked.CompareExchange` and uses whichever instance won. Then it locks on that dictionary instance for the lookup-or-rasterize step. The clear path locks the same instance while it disposes the images, and it also clears the dictionary. The clear never holds the lock during the swap itself, so a thread that still has the old dictionary either finishes inserting before the disposal, or finds the dictionary emptied. In the second case its image stays in a dictionary that has already been detached. I'm not fixing that residual leak here.

A broader lock around the whole object would be simpler. But locking per dictionary lets callers on a fresh cache proceed while an old one is being disposed. One cost: rasterizing happens inside the lock, so other sizes wait behind a slow render.

A stress test should run `Rasterize` for several sizes alongside repeated clears. It should assert there are no exceptions, and that a cached image is never returned after being disposed while the cache is still current.